The main menu and settings scenes are built with the full in-game sound setup, which apparently brings along skier audio that has no place in a menu. Menus should carry only their selection sound, so that a menu scene looks like one and no stray skier audio objects appear.

Right now both the MainMenu and Settings builders call the shared Sounds helper on their root object. The only sound a menu actually needs is the SoundController's selectSound for button clicks. Sounds probably also wires up skier-related audio, likely something named audioSkier, that only makes sense in the gameplay scene. I won't touch Sounds itself, because the game scene probably still relies on everything it sets up, and trimming it there would break gameplay audio. Instead, each menu builder adds a SoundController and sets its selectSound to a "select" AudioClip directly. That keeps the selection sound and drops the rest.

I need to change both builders. Settings has the same problem as the main menu, and fixing only one would leave the two menus out of step. I should still check whether any other menu-style scene calls Sounds for the same reason. For the test, the printed output after loading MainMenu should contain no "audioSkier", and the existing checks on the scene, music and labels should still pass.